The comments in the injector-programming command classes name tower values that do not exist: FRONT_TOWER, Tower0, Tower1, Tower2, Left, channel A/B. The code itself uses TowerLocation.FR and BK. Anyone reading these comments gets the tower mapping wrong. The comments should match the real enum names so the documentation can be trusted.

In the wash command, the example string in the formatter comment reads "WASH FRONT_TOWER,x,1,,,,,,". The format call writes m_paramTower.ToString(), and the syringe lookup compares against TowerLocation.FR, so a front-tower command would probably print "FR" and not FRONT_TOWER. The comment above that lookup also says "other than FRONT_TOWER" while the condition tests FR. Only comment text changes here: the format string, the field count of nine, and the FR-versus-rest branching all stay as they are.

The same stale naming appears in the sibling command classes and in the wash dialog. There, Tower0/Tower1/Tower2, "Left" and channel A/B need to become FR, BK, FrontTower and BackTower, so everything changes together. It would be worth a quick check that FR.ToString() really yields "FR". Nothing executes differently, so no new test is needed beyond the existing ones still passing.